The map indicators (the selected unit's marker, the long-press selection meter and the terrain-info point marker) first try to load an optional prefab at Map/<name> and fall back to an empty object. That fallback is pointless complexity. Each indicator should just be an empty object made on first use, without the prefab lookup.

Today, when an indicator is first needed, UnitMoveHandler calls Tk.LoadGameObject("Map/" + name). Only if that returns nothing does it create a new GameObject(name). After that it sets the layer to UCivGame.instance.indicatorLayerId. This makes the look of each indicator depend on whether some prefab happens to exist, and it spends a resource lookup for what is probably always the empty case. I'll create the GameObject directly and keep the layer assignment and the show/hide logic as they are. I'll also fix the class summary, which still promises the optional prefab.

This goes along with a broader removal of defensive fallbacks elsewhere: the SpaceShip prefab is now required, and null guards go from several spots. Here, though, I am dropping the prefab, not the fallback. A test should check that the first request for an indicator yields an object named after it on the indicator layer, and that later requests reuse it.